A unit-left trigger throws a null reference exception when a unit leaves a field, unless something has read or set ValidHexes beforehand. A freshly built trigger with no hex restriction should simply match any field, as the empty-set rule already intends. Triggers configured only with a unit filter should work without that extra touch.

OnUnitLeft checks `_validHexes.Count > 0` on the backing field directly. But `_validHexes` starts as null, and only the ValidHexes getter lazily creates the set. The existing comment even admits the handler throws if the property was never read or set. So a trigger with only a unit filter, or with nothing configured at all, crashes on the first unit-left event. I could route the handler through the property or add a null check there. Instead I'll initialise the field at declaration, so the set exists from construction and every read path is covered at once. I'm keeping the `??` in the getter as a fallback, and updating both comments to match.

One edge case needs a look. The ValidHexes setter might assign null when given a null value. The getter would repair that, but the handler would still throw, so the setter body should be checked. A test should build a trigger, leave ValidHexes untouched, raise a unit-left event, and expect a match without an exception. A second test should show that a non-empty hex set still filters as before.